The set-product master (SETMF) output screen does not work as a usable form yet. When it opens it gets no title. The condition rows do not follow the screen configuration. Condition fields and combos do not start at their configured defaults. The function-key bar has no captions and no sensible enabled state. Searching does not fill the list from SETMF. A code picked in the master lookup dialog is not carried back into the field.

The screen should open ready to use, and Clear should return it to that starting state. Search should populate the list. Later steps, such as the Execute key, should only be offered once there is data to act on.

Right now the form class carries only the base-processing region: subChangeState and related helpers. It has none of the per-form state those helpers and the designer code rely on. The designer partial already builds the controls and per-item lookup arrays. These are the row panels mpnl項目 and mpnl項目To, plus the code fields and combos indexed by item number 1..30, with null where an item has no control. Nothing reads them at startup, so the screen never reflects ModSETMF_Out_Main.gudt項目Data. The state the rest of the form expects is also missing: the F-key flags, the master lookup result fields and the SQL strings.

I'll declare that state as fields. Fkey is a 13-slot bool array so indices 1..12 map straight onto F1..F12. Next to it sits a fixed caption table: 終了 on F1, クリア on F3, プレビュー/印刷/PDF出力/CSV出力 on F5–F8, 検索 on F11, 実行 on F12. mbln有効 is a clone of mXml画面定義.gbln有効, not a reference, so this form can change its own column switches without changing the shared definition. mstrCd, mstrNm and mintHomeFlag hold what the master lookup returns until the double-clicked field takes it.

The constructor calls InitializeComponent first, so the item arrays are filled. Then it runs one setup routine. That routine sets the title from ModSETMF_Main.gHeaderTitle and shows each row only when mintFlag is 1. It shows the To side only when mintToTxtFlag is 1. It then loads combo data and runs the initialise routine. I'm keeping the initialise step separate from the one-time setup so Clear can call it again without rebuilding combos. Doing this in Load instead would also work. The constructor is simpler because the designer arrays are ready by then.

Initialisation walks items 1..30 and skips nulls. It writes mlngInitFrom/mlngInitTo into the code fields and clears any name label held in the field's Tag. It resets combos to no selection, but only those that already have a DataSource, so unbound combos aren't touched. It replaces gDBTable with an empty table and unbinds the grid. It also clears the grid's columns, so the next search regenerates them rather than mixing in stale ones. Finally it clears the message, rebuilds Fkey from scratch with only F1 and F11 on, and goes to state 0. Allocating a new array is better than flipping individual flags because nothing from a prior search can leak through. The Fkey display routine just hands captions and flags to CntFP and redraws.

Search builds the SQL through subNewSQL_Set for mintInMaster and fetches into gDBTable. It calls the grid-formatting routine with whether the rows overflow the visible body height, which is probably there to leave room for a scrollbar. Then it binds the grid and enables F12 only when at least one row came back. The lookup hand-back writes the code into the sender and the name into its Tag label if it has one. It does this only when mintHomeFlag is 1, then resets the flag, so a cancelled lookup leaves the field alone. subNewSQL_Set, subデータグリッド編集 and subコンボボックスデータ設定 are called here. I still need to check that they exist with matching signatures, and that subChangeState handles modes 0 and 1.

Tests should pin down these behaviours. After construction and after Clear, the fields hold the configured initial values, the combos show no selection, and only F1 and F11 are enabled. A search with zero rows leaves F12 off, and one with rows turns it on. Hidden items stay hidden according to the flags. The lookup handler fills code and name once, and does nothing when no lookup result is pending.